The beam design calculators use the wrong factors in several places, and the reported results are therefore wrong. In the ACI design, the neutral-axis depth is scaled by the stress-block factor. The web-crushing check compares the factored shear Vu against the limit, when it should compare the steel shear demand Vs. Bending and shear-crushing checks should fail when the loads are too large for the section. Each code's stress block and shear results should come from that code's own factors.

In the ACI routine, the balanced neutral-axis depth mc comes from strain compatibility, which relates depth to strain only. The current code puts beta on the steel-strain term. That makes c too large, and a0 = beta * mc then applies beta a second time. I'll use d1·mec/(mec+met) and leave beta in a0 alone. The shear check builds By = 8√f'c·b·d, which is the ACI cap on the stirrup contribution, but it compares that cap against mVu. Vs is already computed as Vu/φ − Vc, so the comparison should be mVs < By. Comparing against Vu lets sections through that cannot be reinforced adequately. Changing the comparison only retitles the comment; the message and clause text should probably stay as they are.

The other code calculators have the same kinds of errors. The AS3600 routine puts gam into mc and uses 0.85 in afinal where it should use beta. The Eurocode routine has its own factor and unit slips. I'm fixing all of them together. Tests should pin down the cases that now fail: Mu=350 and Vu=450 should flag ACI, and the AS3600 moment and shear cases should flag as well. Existing capacity strings need updating, for example the Eurocode φMn.